Several spots in the codebase wrap values in casts that do nothing, such as casting the int result of GameMath.FloorInt back to int or casting an int to float before multiplying by a float. This noise makes the math harder to read. Please remove these redundant casts without changing any behaviour.

GameMath.FloorInt, CeilInt and RoundInt already return ints, so wrapping them in (int) or (Int32), as with OpponentPlayerLevel here and the storage resource count elsewhere, does nothing. Casting an int operand to float before multiplying or adding it to a float is also a no-op. In costModifier * (float)respawnCost the compiler promotes respawnCost anyway, and the same holds for value * _BoostValue and value + _BoostValue in the boost code. The (ConstantTime?) cast in the ternary probably is not needed either, if the project's C# version types a conditional with a null branch from its target. If it does not, that line will not compile, so I need to check the language version.

Each removal has to leave the computed value exactly as it is. That is why I touch only casts whose removal yields the same expression type through implicit promotion or target typing, not casts that narrow or change the arithmetic. The RoundInt respawn case still rounds costModifier times the cost and still keeps the Max with 1. Existing tests on respawn affordability, boosted floor values such as 10 × 0.85 giving 8, and the storage/production split should pass unchanged.